Calling UpdateAccountInfo without passing onSuccess or onError crashes with a null reference as soon as a validation message needs reporting, even though both callbacks are declared optional. Restoring a saved session also never marks the client as authenticated. Both optional callbacks should work when omitted, and a restored session should count as logged in.

UpdateAccountInfo declares onSuccess and onError as optional with null defaults. Its validation guards then call onError directly: when the username is empty, or when the email and password do not fit together. A caller who leaves out onError hits a null reference instead of a quiet return. I could null-check at every call site. Defaulting both parameters to no-op delegates at the top of the method is simpler, and it also covers any later uses of onSuccess in the method body. The request helper in the other file is getting matching null guards, so a null callback passed down to it probably stays harmless too.

Separately, the token-restore path calls Get for "users"/"me" and sets _me in the success delegate, but it never sets _authenticated. That probably leaves the client reporting logged-out after a valid restore, so the success delegate should set it alongside _me. Tests should check that UpdateAccountInfo with an empty username and no callbacks returns without throwing, and that a successful token restore leaves the client authenticated.